The page-editing component's code-behind is harder to read than it should be. Its async methods use an unexplained namespace alias for their return type rather than plain Task. The MudForm reference is named ModalManager, even though it is a form, not a modal. Please tidy this so the names say what things are, with no change to how loading, validation or saving behave.

Today PageUpdate imports System.Threading.Tasks twice: once normally and once as the alias tr. It then declares OnInitializedAsync, GetEditingPageAsync and UpdatePageAsync as returning tr.Task. The MudForm field is called ModalManager. UpdatePageAsync checks that field for null, awaits Validate(), and returns early when IsValid is false. Otherwise the update goes out unvalidated, because the form only exists once EditingPage has loaded. I plan to drop the alias and use Task directly, since the plain using is already there. I'll rename the field to Form and leave the null check, the validation call and the early return exactly as they are.

The one risk with dropping the alias is name resolution. If a type called Task is visible from this namespace, for example an entity or another project type, it would take precedence over the using directive and break the override of OnInitializedAsync. That is probably why the alias existed, so I need to confirm that plain Task resolves to System.Threading.Tasks.Task before settling on it. The rename also affects the markup: the component's @ref probably points at ModalManager and has to follow, which still needs a look. A test should pin down that an invalid form still stops the update, and that a valid form, or a missing one, lets it proceed.